The ActiveX wrapper classes in AxBribeTro spell out System.Windows.Forms.AxHost in full for the base class, the event cookie field and where the event connection is made. This is noisy and inconsistent with the rest of the code. The wrappers should use the short AxHost name and behave exactly as before.

Right now AxEventLogDialog derives from the fully qualified System.Windows.Forms.AxHost. It declares its cookie field as System.Windows.Forms.AxHost.ConnectionPointCookie, and in the sink setup it builds that cookie from ocx, eventMulticaster and typeof(BribeTro.__EventLogDialog). The same long form repeats in the sibling wrappers: GeneralDialog, FtpSettingsDialog, ServerConnectDialog, LocalSetupDialog, EditGridZones and PatternDialog. I want the short AxHost name in those three places in each class. It compiles to the same types, so the connection point, the exception handling and the event wiring stay as they are.

The short name only resolves if the file imports System.Windows.Forms. I still need to check the using directives in each file, and add one where it is missing. I also need to check that no type called AxHost exists in the AxBribeTro namespace, because that would shadow the base class. I am leaving the ClsidAttribute usages fully qualified, because they are not part of this cleanup. No behaviour changes, so the check is that everything builds and that button events still reach the wrappers.